The Oops game tests have a small helper called `Fate` that fetches a `FateAnimator`. The name hides the fact that it only looks under the "OopsGame/Event/" subtree. Tests mix this helper with full-path `Player.Find` calls, so a reader cannot tell which root a short path such as "FateOops" or "Oops/FateOops" resolves against. A bare `Fate` may also be easy to confuse with other Fate-named types or members. The helper's name should say where it searches, and every existing test should keep asserting exactly what it does now.

Right now the test class has two static lookup helpers. `Bubble` finds an `OopsGame_MenuItem` by its `itemName`. `Fate` takes a relative path, prefixes it with "OopsGame/Event/", calls `Player.Find`, and returns the `FateAnimator` component. Almost every test uses `Fate`: the roller, hairbrush, toothbrush, sponge, razor, clipper, dryer, lotion and spray cases. They call it with "FateOops", "Oops/FateOops", "FateFoam" or "FateOverlay", then check layer visibility, the current sequence name, `IsPlayingSequence` or `currentSequenceTime`.

The name is the problem. `Fate` says nothing about the fixed "OopsGame/Event/" prefix. The same tests also call `Player.Find` directly with full paths, such as "OopsGame/Event/FateOops/37-puddle" and "OopsGame/Event/ItemDryer/FateDryer", to reach `FateSprite` components and transforms. So when a reader sees `Fate("Oops/FateOops")` next to a full-path find, they have to jump to the helper to learn that the two paths share a root. A one-word name like `Fate` also sits close to the `FateAnimator` and `FateSprite` types and to the "Fate…" prefix used in the scene object names, which makes it easy to misread. I won't claim there is a real name clash with anything in the `World` base class. That is worth a quick check, but the clarity issue stands on its own.

I'm naming the helper `EventFate`. It keeps the call sites short, and it names the subtree it searches. I thought about a different route: dropping the helper and spelling out the full path at each call site, which is what the puddle and brow lookups already do. That would make the tests longer and repeat "OopsGame/Event/" a dozen more times, which makes the paths harder to change later. I also thought about adding a root parameter. Nothing needs a second root, though, so that would be generality with no caller. A rename is the smallest step that fixes the readability problem.

The body stays exactly as it is. It still concatenates "OopsGame/Event/" with the argument, so nested paths like "Oops/FateOops" keep resolving the same way. The helper still calls `GetComponent<FateAnimator>()` with no null check, so a wrong path still fails the same way it does today. `Bubble` and the other helpers such as `Pick` stay untouched. The tests that hold the result in a local named `oops` keep that local. Only the initializer changes, and the later `oops.GetLayerVisibility` and `oops.currentSequence` uses stay the same.

Every call site in this file has to change, both inside the helper assignments and inline in assertions. That includes the one inside the toothbrush loop guarded by `i == 3`. If I miss one, the file won't compile, so the compiler will catch any leftover. The helper is `static` and private by default, so no other file should be able to reference it. It's still worth a search across the project for `Fate(` in case another test class has its own helper with the same name and should follow the same convention.

No behaviour is supposed to change, so I don't need a new test. What matters is that the existing suite still compiles and every assertion passes with identical expectations. That covers the layer-visibility checks, the sequence names ("ToothPayoff", "BeardPayoff", "NailsPayoff", "BlowLoop", "EndPayoff", "LotionPayoff"), the `FoamBrushing` playing check and the overlay time check. If any of these start failing after the rename, the lookup path changed by accident.